Several small robustness problems in the installer's main view model need fixing. If the cross-promotion popup throws, the exception escapes the startup flow and the main install may never be queued, though the promotion is optional. The Chroma install paths log chromaApp.AppTotalSize without guarding against a null chromaApp. The uninstall cancel click sends the same analytics event twice. A promotion the user already declined in this session can still be offered again. The promotion should be best-effort, logging must not crash, and analytics should count each click once.

Right now the startup path awaits ShowCrossPromotion inside the isNetworkAvailable branch. The only purpose of the await is to let the popup settle before the main install is queued, and its return value is ignored. Nothing guards the call, so an exception from it propagates into the surrounding flow. The promotion is optional, so its failure should not decide whether the primary install happens. I will wrap that await in its own try/catch, log a warning through _logger, and continue. I will not move the handling into ShowCrossPromotion or widen an outer handler, because the local catch keeps the existing ordering and makes clear that a failure only skips the promotion. The comment after it about the un-awaited install task stays accurate and needs no change.

In both Chroma install branches, the log line dereferences chromaApp.AppTotalSize. If chromaApp can be null at that point, logging alone would throw before InstallAsync runs. A null-conditional access keeps the log line and lets the install proceed. Whether the earlier early-return check already rules out null is something I still need to look at, but the guard costs nothing either way.

The else branch for the uninstall-bar cancel click calls SendBigData twice with identical arguments, which double-counts Uninstall_Bar_Most_Cancel_Click, so I remove one call. In the promotion-selection logic, the loop removes promos the user already declined from promoteApps. If that leaves the collection empty, the code still goes on to build promoteAppPublicName and show something. An early return false when promoteApps.Count is zero handles that. Tests should check four things: a throwing ShowCrossPromotion still leads to InstallAsync, a null chromaApp doesn't throw, exactly one analytics event is sent per cancel click, and a fully declined promotion list returns false.